The style-type enumeration that every Scripture editor path checks has inconsistent member names. Some code writes USFM_CharacterStyle, USFM_Note, USFM_ParagraphStyle or USFM_Unknown, and other code writes scParagraphStyle or scNoteStyle. Both conventions are noisy, and mixing them makes the marker-offering and style-drawing code harder to read and search. The members should have short, uniform names (Character, Paragraph, Note, Unknown) used the same way everywhere. Marker lists, note insertion and style display must behave exactly as they do now.

This file builds the marker lists the editor offers. Inside a note, it offers only character styles whose OccursUnderList contains the note's marker. In the main editor, it offers notes when includeNotes is set, or when allowExtendedNotes is set and the marker is an extended footnote marker, plus character styles filtered by OccursUnder. For paragraphs, it reduces the previous tags to paragraph styles, reverses them into a stack, and yields every stylesheet paragraph tag that TagValidator.IsParagraphTagValid accepts. All of that logic stays the same. Only the enum members it compares against get their new names.

The real problem is the enum's naming. The USFM_ prefix here and the sc prefix in the SBMerger and style-combo code refer to the same values under two schemes. I could leave the old names as obsolete aliases for the same values. That would allow a gradual migration, but it would leave two spellings in circulation and make switch statements and searches ambiguous, which is what I want to end. So I'm doing a clean rename and updating every caller in the same pass: the marker popup, the note-collapse and end-marker logic, the SBMerger paragraph list, and the style combo's ¶ drawing. This file also needs the Paratext.InternalShared import, probably because something it uses is now reached through that namespace; I still need to confirm that.

One risk is anything that persists or parses these values by name rather than by number, such as settings, XML or reflection. That needs checking before I drop the old names. The numeric values should not move. For tests, I want to pin down that a note context yields only character styles permitted under that note, that notes appear only under the includeNotes or extended-footnote conditions, and that the paragraph list still comes only from valid paragraph tags. Wrapping a selection in an unknown-style marker should still produce the marker plus "*" as the end marker.